When the player wins the last level of the human campaign and presses the victory screen's reward button, the end of the campaign does not play as it should. The campaign's finish comic should play first. Then the final screen should appear, saying the campaign is completed, and its MainMenu button should go back to the main menu. Without this, a campaign's ending cannot be reached or checked.

At present the scene table has no entry for "FinalScreen", so loading that scene gives nothing usable. FinalScreen expects its winScreenPrefab to have a MainMenu button with a collider, a StatsWindow/Label UILabel and a Logo/Text, so the scene needs those parts. The human campaign also has a finish comic, HumanFinishComixScript, which should run before the final screen. I am registering the scene with a UiRoot plus a FinalScreen object. A parts builder creates the prefab paths and, when the current campaign has a "<Name>FinishComix" comic type, disables FinalScreen and adds a FinishComix component. That component plays the comic on the center panel, destroys the comic when it ends, and then enables FinalScreen. I could have put the comic into FinalScreen itself, but gating it with enabled keeps FinalScreen unchanged, and campaigns without a comic skip the step. When there is no current campaign, the type stays null and nothing is added.

The test should build a default human save, complete every level, and call LoadUpgradeScreenOrNextLevel. It should then pin down the order of events. The scene becomes FinalScreen, and the comic appears while winScreen is still null. Within 5000 ms the comic reaches bubbles[9]. Within a further 500 ms winScreen exists and the comic object is gone. The stats label contains "CampaignCompleted", and clicking MainMenu reaches the main menu. At the end the test resets Session.Save and sessionPlayer so later tests are not affected.